The Localytics messaging proxy listener binding offers no way for a handler to answer the "will show push notification" and "will show places push notification" callbacks. Those callbacks return an object, so a handler should be able to supply the object that gets returned to Java.

Today the file declares the IMessagingProxyListener interface, registered against com/localytics/androidpatch/IMessagingProxyListener, and nothing else. The two "will show" callbacks take an object plus a PlacesCampaign or a PushCampaign, and they return an object. The usual event-and-EventArgs pattern the binding generator offers for listener interfaces cannot carry a return value back to Java. So the handler types have to be delegates with a return type that mirror the callback signatures. That means one delegate taking (Object, PlacesCampaign) and one taking (Object, PushCampaign), each returning Object.

Object here has to mean Java.Lang.Object and not System.Object, so I alias it. I also need the BrameFen.Android namespace for the campaign types. The proxy listener that raises these events probably needs its handler properties or invokers wired to the new delegates, and I still need to check that part. A test should confirm that a handler's returned object is what the callback hands back, and that a null handler does not throw.